The advanced list forms give no feedback on how many rows they are showing. After a load or refresh, users have to scroll or guess to know whether a filter returned anything. The rows also lack the usual current and selected row colouring, and a list that has a colour column does not show each row's colour. Each list should show a localised count at the bottom, with wording for none, one and many, and kept current on every reload. It should also colour its rows like the other grids, and paint the colour column from the row's COULEUR value.

Right now the setup routine builds a table style from the column definitions, swaps it into gri_Liste, and returns whatever Formulaire_Charger_Grille(false) returns. That method binds _dv_Liste as the DataSource and calls Refresh when asked. Nothing after that tells the user how many rows came back. The column styles also have no CellFormat handler, so rows get no current or selected brushes. The colour column index, _ColumnIdx_Couleur, is probably already tracked, but it has no effect on painting.

For the count, I want a StatusStrip docked at the bottom with a single ToolStripStatusLabel, created in the constructor with the other components and added to Controls. I add it after pan_Bas. Because of how WinForms orders docking, it probably ends up below the button panel, and I need to check that on screen. The text is set by a protected virtual method so a derived list can show something richer. It reads _dv_Liste?.Count, defaulting to 0, and picks one of three localised strings through _oLocal.GetText: plural with the number formatted as "#,###", singular for exactly 1, and "none found" otherwise. Keeping the zero case separate matters, because "#,###" formats 0 as an empty string. I call this at the end of Formulaire_Charger_Grille, after the DataSource is set and the optional Refresh, so it covers the first load and every later refresh. I do not want to hook it only into setup.

For colouring, I attach a CellFormat handler to each column style as it is built. The handler first calls gri_Liste.SetRowBrushes(e) for the standard row colours. Then, only for the colour column, it sets BackBrush to a SolidBrush from the row's COULEUR integer. It must not index past the view, so it checks that _dv_Liste is not null, that e.Row is less than Count, and that the table actually has a COULEUR column. Lists without that column then just get the row brushes. A null COULEUR value would still fail in Convert.ToInt32. I need to check whether any source can return one before relying on this. The handler is virtual so a subclass can add its own rules and still call the base.

I also split the load out of setup into a protected virtual Formulaire_Liste_Charger, which by default calls Formulaire_Charger_Grille(false). Some derived lists probably want to load differently, for example applying pnl_Filtres first, without having to override the whole setup. Since the hook returns nothing, setup can no longer pass on a boolean. It reports success as _dv_Liste != null instead. That is close to the old meaning, but a subclass whose loader leaves a stale view from an earlier load would now report success. I should look at existing overrides and callers that depend on the return value.

Nothing else in the form should need changing. The context menu, toolbar and filter panel keep their setup. Derived forms that already draw their own status text would end up with two. I should search for existing StatusStrips in subclasses. The localisation resources need the three new text ids if they are not already defined.

A test should pin down the label text for 0, 1 and several rows, including thousands grouping for large counts. It should check that the label updates after a refresh that changes the row count. It should check that the colour column paints the COULEUR value only when that column exists. It should check that formatting a row index at or beyond the count does not throw. It should also check that overriding Formulaire_Liste_Charger is honoured and that setup's result follows whether a view was bound.